When the burst gauge fills again while the burst alert's countdown is still running, the new countdown starts but the alert is immediately turned off. The countdown it replaced switches the alert off when it is cancelled. Refilling the gauge should restart the burst window, with the alert staying visible and the new countdown running to its end. If no burst is entered, the attack is still cancelled.

CancelTimeCountAsync loops until IsCancelBurstAttack turns true. When its cancellation token is raised, which happens when the subscription is disposed, it calls MoveBurstOff and stops without completing the observer. When the gauge fills a second time, the old subscription is probably disposed before the new countdown is subscribed. The old coroutine only notices its token on its next pass through the loop. By then the new countdown has already shown the alert, and the old one's MoveBurstOff hides it. So the stale countdown tears down an alert it no longer owns.

I'll give each countdown a number from a counter that increments on every start. A cancelled countdown calls MoveBurstOff only if its number is still the latest. That way a countdown cancelled by plain disposal with no replacement still closes the alert. Skipping MoveBurstOff whenever the token fires would leave a stray alert in that case. Clearing a shared flag on dispose would race the same way as today. The test should refill the gauge mid-countdown by setting the burst point to 0 and then 100. It should see the countdown text jump back to "4", check IsCheckingCancel is still true, and confirm the burst still cancels and the alert closes afterwards.